The sensor editors are cluttered with explicit casts that the compiler would apply implicitly, such as converting an int timeout or port to decimal before comparing it with or assigning it to a NumericUpDown. These casts add noise and hide intent. The wanted outcome is cleaner code that behaves exactly the same.

In the HTTP sensor editor's property-change handler, I read tSensor.Timeout into an int and cast it to decimal twice in the range check against numericUpDownHTTPTimeout.Minimum and Maximum. Then I cast tSensor.Timeout to decimal again when assigning Value. C# already converts int to decimal implicitly, and that conversion never loses anything, so every one of these casts is redundant. The FTP control has the same pattern with its port, and it casts the transfer mode to object for SelectedEnum, which boxes implicitly anyway. I drop the casts rather than change any types, because the goal is readability with no change in behaviour.

The bounds check stays inclusive on both ends and keeps guarding the assignment, so out-of-range timeouts are still skipped. That matters because NumericUpDown.Value throws for values outside the range. Other editors probably have similar casts and still need a look. No new test is needed, but an existing editor test should still show that a timeout outside the range leaves the control's value untouched.